The AnimationElement constructor names its parser parameter with a leading underscore, _tarAnimationParser, which is the style used for private fields such as _disposed. This makes the parameter read like a field and is misleading. It should follow normal parameter naming, with no change in behaviour.

The constructor takes an ITarAnimationParser called _tarAnimationParser and calls Parse on it at once, passing the bytes and IMLFile.AudioCompressionType.ToString(). It then chains a continuation that checks whether the task RanToCompletion. The class's own private fields, _disposed and _stubTexture, use the underscore prefix, so anyone reading the call can take it for a field access. I will rename the parameter to tarAnimationParser and change the single use inside the constructor to match.

I am not adding a field to hold the parser, because it is only used during construction. Keeping it would lengthen its lifetime for no benefit. I should check whether the class has a field named _tarAnimationParser. If it does, the old parameter was shadowing it, and after the rename the field would be the one in scope if any code still used that name. Positional callers are not affected. A caller that passes the argument by name with _tarAnimationParser: would stop compiling, so I should search for that. No new test is needed, because the behaviour does not change.